The defaulters-payer test assumes the page opens on the tests' tax year. It doesn't: the tax-year list opens on a different year, so the assessed and paid totals it checks come from the wrong year. The test should check the year the payments were made in.

Right now the test takes the first view of DefaultersPayer and expects "1,500.00" in LblAssAmt and "600.00" in LblPayAmt for PaymentState.Year. The old comment says the page opens on the calendar year. But the Ddltaxyear list, which the detail labels follow, is probably selected on another entry. The other test files being updated suggest it is the second year from the newest. So the figures read off the first view don't belong to the year the notice and payment were recorded in.

I could hard-code whichever year the list happens to open on, but that would break again when the years move on. Instead I'll post back on Ddltaxyear with PaymentState.Year selected and assert against that page. The harmonized-report tests do the same for their lists. The test should pin down that after selecting the year, the totals and the "Payer" entry match the year the payments went into.